The connection wrapper classes reach their underlying data object through a property called `Base`. In code that sits next to C#'s `base` keyword this reads badly: the loc member and loc plate lookups end up as `base.Base.LocLMember`, and it is hard to tell the base class apart from the wrapped data. The added-member wrapper also reaches the same object two ways, sometimes directly and sometimes through an `IAddedMemberParam` cast. We want every wrapper to reach its data one uniform, clearly named way, with no change to what any property reads or writes.

Today every property in this added-member wrapper passes straight through to `Base`: `OriginalModelId`, `CrossSectionType`, the angles, the insert point, the eccentricities, the lengths, the mirror flags, the loc settings, `PlateEdgeInx` and `CustomGeometry`. `LocMember` and `LocPlate` are the exceptions. They take the stored `LocLMember` and `LocLPlate` references, resolve them through `EvaluateValue`, and cache the result. From `CoordSystem` onward, the `IAddedMemberParam` members mostly go through an explicit cast, `((IAddedMemberParam)this.Base)`. `CoordSystem` is mixed: it reads through the object's own member and writes through the cast.

The problem is the name. `Base` is declared in the wrapper's base class, so the cached lookups read `base.Base`, which puts the keyword right beside the property. The file also mixes `this.Base`, bare `Base` and the cast form for what is one object. I am renaming the accessor to `Data`, which says what it holds. It has to be renamed where it is declared in the shared base class, and every wrapper that uses it has to follow, not just this one. Keeping `Base` as an obsolete alias would leave the confusing name in circulation, so I am doing a straight rename.

While touching the `IAddedMemberParam` block I want to drop the casts and call `this.Data.DefineBy`, `this.Data.DirVectX` and the rest directly. That only compiles if the static type behind `Data` exposes those members publicly, so I need to confirm that in the base class and the data type. The risk is behavioural. If the data type implements any of these members explicitly, and also has a public member of the same name with different logic, removing the cast would silently switch to the other member. I have to check the data class for explicit implementations of `DefineBy`, `PlacementDefinition`, the direction and LCS vector components, `InsertPointOnRefLine`, `OperationId`, `Name`, `IsActive` and `CoordSystem`. The casts only come out if each one resolves to the same code as before. `CoordSystem` matters most, because its reads and writes currently take different routes.

Several comments in the block, the ones above `CoordSystem` and `DefineBy`, describe the cast route and say the interface implementation handles the value. Once the casts are gone those comments no longer match the code. They need a look so nobody is misled about which path runs.

The rest of the surface stays as it is: each property still reads and writes the same field on the same object. The comments on `LocRelatedTo` and `LocType` say that writing them does not reset the cached `LocMember` or `LocPlate`. Nothing in these setters touches the caches, and the rename leaves that alone. `CustomGeometry` is still returned without a copy. `AddedMemberPlateIndex` and `PlateEdgeInx` still have no range check. Renaming an accessor is no place to mix in behaviour changes.

A test should pin down that setting and then getting each property on the wrapper lands on the wrapped data object and returns the same value. It should do this for the `IAddedMemberParam` members in particular, and `CoordSystem` should round-trip when set through the wrapper. It should also check that `LocMember` and `LocPlate` still resolve from the stored `LocLMember` and `LocLPlate` references and are cached after the first read. Finally, the whole solution has to build cleanly, to catch any wrapper still referring to `Base`.